When relinking an Excel workbook to a new source file, the new source gets flagged as "should not be checked in", but the flag is never cleared afterwards, unlike the Word relink path. The source stays excluded from check-in. After a successful relink it should be checkable-in again.

In the Excel relink routine, once JustFileOfLink shows that the old link's file name differs from strNewLinkSourceFilename (compared ignoring case), the code calls _fileUtil.SetShouldNotBeCheckedIn on the new source. It then walks LinkSources and changes the links. The existing comment admits the flag is never unset in this method. The same pattern appears in a second Excel branch further down. The Word path pairs the set with an unset, so I'll follow that here rather than invent a different mechanism.

I'll call _fileUtil.UnsetShouldNotBeCheckedIn(strNewLinkSourceFilename) right before boolReturn = true in both places and update the comment to match. If an exception escapes partway through the relink, the flag stays set. A try/finally would cover that, but I'd want to confirm how the Word path handles it before choosing it. A test should check that after a successful Excel relink the new source is no longer flagged. If the names match, the flag is never set in the first place.